Today, running play with a map name as its argument (for example `play map_101`) skips the menus. It fakes what the level selection and the level preview would leave behind: the first-run credits, the chosen map, and its saved medal, record and star. Then it drops straight into SGame. That shortcut duplicates logic the real menus own, and it hides bugs in the level map. Now that the level map scene exists, levels should be reached the way a player reaches them. The argument to play should only ever name a scene to load.

Right now the scene-building entry point registers the scenes, creates the persistent servers, and reads play's first argument. If that argument starts with GLOBALS.MAP_STRING, it calls ChooseMap and returns GAME. ChooseMap copies two pieces of behaviour from elsewhere. First, it repeats MenuButtonsManager's first-time credits: it reads FIRST_TIME_PLAYING from the PersistentBoard and tops Player0's wallet up to 1000. Second, it repeats GetSavedMapInfo's parsing of the saved "medal, record, star" string into LEVEL_MEDAL, LEVEL_RECORD and LEVEL_STAR on the LightBoard. These copies exist only because there was no level map scene to go through. Each of them can drift from the real code. A test that starts on "map_101" never exercises the level buttons, the preview, or the way the record reaches the LightBoard.

The level map (SKing, with its preview, lift and rate sub-scenes) is now built in code, so the shortcut can go. I considered keeping it as a convenience, but then there would be two ways the LightBoard gets filled, and tests would keep taking the unrealistic one. Instead, the entry point just returns the argument if one is given, or Menus.LOGO if not. ChooseMap is deleted entirely. I also shorten the summary comment so it no longer describes `play MAP`.

Anything that calls play with a map name now has to walk the real path. For the tests, a small helper starts at MenuIni, where a fresh save gets its first-run credits. It unlocks the map through LevelServer so locked maps can be reached, then taps PlayButton, the map's level button, and the preview's PlayButton. PlayLevelTests switch from Play.Start with a map name to that helper. Other callers that pass a map name to play probably exist and still need a look. After this change, such a name would simply be treated as a scene name, and nothing is registered under it.

The tests should pin down the things ChooseMap used to fake but which now come from the menus. A first run through the main menu's Play shows a wallet of 1,000 on the map. After a win, the preview shows the saved medal, record and star. Pressing Play in the preview lands in SGame with LEVEL_RECORD on the LightBoard equal to the saved record. The tests should also cover the first map being open while the next one is locked, and Back returning to the menu.